Calling LoadRetailOrbitData more than once, for example on a refresh, duplicates every mapping row and every class name in the lists, because the new results are appended to the old ones. A reload should replace what is shown with the freshly fetched data.

Right now LoadRetailOrbitData fetches the mapping list. If that list is non-empty, it adds a RetailOrbitClassMappingViewModel to RetailOrbitData for each item and then fills DistinctListOfClassNames, without emptying either collection first. So a second load stacks everything on top of the first. The doc comment even states this. The fix is to clear both collections before filling them. I put the clears after the null/empty early return, so an empty or failed fetch still leaves the existing data in place. The comment there describes that behaviour, and I keep it. I clear the existing collections instead of assigning new ones, which keeps the instances any view may be bound to. The doc comment also needs rewording.

A test should call LoadRetailOrbitData twice with the same data and assert that the row count and the distinct class count equal the single-load counts. It should also check that a later empty result leaves the earlier contents untouched.